When a new issue is created, or an existing one is opened and saved, the issues list does not reliably show the result once the detail screen closes. Today it depends on the list re-reading itself when it reappears, and tests have to press refresh by hand. The list should reload as soon as the detail closes, but only when something was actually saved.

Right now the list opens the category step, or the detail, with a plain one-argument Navigate and moves on. The category step closes itself and then navigates to the detail, and nothing carries the outcome back to the list. I want both view models to return a result: the issue as saved, or null. IssueDetailViewModel closes with `_saved` from both Save and Close. IssueSelectCategoryViewModel takes the same shape, `IMvxViewModel<Issue, Issue>`. Its own close has already happened by the time the detail is opened, so it cannot pass a value through Close. Instead it sets its CloseCompletionSource directly from the awaited detail result. Its CloseCommand closes with null. I use TrySetResult with a null check because the source may already be set, or not set at all.

On the list, both commands go through a helper that awaits the navigation and loads only when the result is non-null. A cancelled creation therefore causes no reload. The export should use the list as shown. For the tests, creating must now start the command, drive the category and detail, and await the command only once the issue is saved, since the command ends when the detail closes. A test should pin down that a created issue appears in AllIssues without calling refresh.